Events scheduled "200 time units from now" land on the wrong day when the current time is near the end of a day. The time of day wraps past midnight, but the day stays the same, so the event is set in the past. Scheduled events should fall on the following day when the offset crosses midnight.

In QuestsHandler case 111, the DailyEvent for event 114 has its day computed as Days plus the floored Timer divided by 3000. Its time is (floored Timer + 200) mod 3000. Days run in 3000-unit spans, so with a Timer of 2900 the time wraps to 100 while the day term adds nothing. The event is then aimed at 100 on the current day, which has already passed. The day term and the time term disagree about whether the 200 is included.

I fix this by computing the day from the same sum as the time: Days plus (floored Timer + 200) / 3000. The quotient and remainder of one value then stay consistent. The same pattern appears in the Chapter1Olivia decision and in several DialogueManager task types, so those need the same correction, and the comment there needs rewording. A test should pin down that Timer 2900 gives Days + 1 at 100, and that a Timer like 100 stays on Days at 300.